When one of these wrapper classes, such as Category, is built from another wrapper instance, the two end up sharing a single COM reference. Disposing either wrapper releases the object for both and leaves the other one broken. Each wrapper should hold its own reference, so that disposing one leaves the other usable.

Right now the Category(ISCategory impl) constructor casts impl to Category and copies its COM_INTERFACE straight into m_Impl. Both managed wrappers then point at the same runtime callable wrapper. Dispose on either one presumably releases that wrapper, and the survivor is left holding a dead object. The doc comment even records this as the contract. The same pattern appears in ProfileTarget, ProfileTargets, the DynamicRecipient classes, the overload wrappers and probably others. Any fix has to be applied consistently across all of them, and every doc comment has to be updated to match.

I want a fresh managed wrapper over the same COM object. I get the IUnknown pointer with Marshal.GetIUnknownForObject and call GetTypedObjectForIUnknown with the source's runtime type. Then I release the IntPtr that GetIUnknownForObject added, so the reference counts stay balanced. I am relying on GetTypedObjectForIUnknown to give back a new wrapper rather than the cached one for that IUnknown. That needs a check, because if it returns the cached wrapper, the two instances still share a single RCW. The InvalidCastException for non-wrapper arguments stays as it is. A test should build a second wrapper, dispose the first, and confirm the second still works. It should also confirm that a foreign ISCategory implementation still throws.